Refreshing a user's group and host categories from the gateway goes through the long-lived group and host helpers. Their data managers hold database connections that are never given back. Repeated refreshes should not pin connections for the lifetime of the SDK object. Each refresh should clean and re-import the user's groups and hosts, then release the connections it used as soon as it finishes.

Right now the refresh looks up the account name through a PrxAccountDataManager inside a using block. It then calls CleanGroupsForUser and CleanHostsForUser on the m_GroupHelper and m_HostHelper fields. After that it walks m_ProxyGW.getGroups() and getHosts(), importing only the entries whose security.maxAccess has the groupRead or hostRead bit set. Those helpers wrap PrxGroupDataManager and PrxHostDataManager, and nothing ever disposes them. Their connections stay held for as long as the owning object lives.

I'll make GroupHelper and HostHelper IDisposable, with Dispose passing through to their data manager. The refresh will then create its own helpers in nested using blocks, matching how the account manager is already used. The clean step, the import loops and the rights filters stay the same. Disposing the shared fields in place would break any other code that still uses them, so local instances are the safer choice. I still need to check whether m_GroupHelper and m_HostHelper have other callers, or whether they can go.

A test should check two things. After a refresh, the user's categories hold exactly the readable groups and hosts. Repeated refreshes should not keep growing the number of open connections.